The player breaks in a few places. It still uses the old file-type names (Video and Image), but the shared model now calls them Movie and Photo, so the speed overlay and the .mov check no longer match what the rest of the app stores. When a screen recording finishes, the recorded file is moved into a temporary folder under the user's application data. That step fails if the folder does not exist yet. The player also starts in sphere mapping. It should start in the original, unprojected mapping until one is chosen. All of this should work on a fresh install.

Right now the player decides whether to draw the speed label by checking `fileData.FileType == (byte)FileType.Video`. It makes that check in four places: updating render settings, restoring them, taking a screenshot, and starting screen-recording capture. When it opens a file, it sets `_currentFileType` to `FileType.Video` for a ".mov" extension and `FileType.Image` for anything else. The shared `FileType` enum in the database model now uses Movie and Photo, so these references are out of step. The bytes stored in `FileData.FileType` probably come from that same enum. I'll switch every check and assignment to `FileType.Movie` and `FileType.Photo`. That keeps the rule exactly as it is: the speed label only appears for movies, and only ".mov" counts as a movie. The extension comparison lowercases the extension first, and I'm leaving that alone.

The temporary-folder problem is in the recording-finished path. It builds ApplicationData\QuaroTia\tmp by nesting three `Path.Combine` calls, then calls `File.Delete(path)` right away. `File.Delete` does nothing if the file is missing, but it throws if the directory is missing. On a machine where that folder has never been created, moving the recorded file aside fails before it starts. One fix would be to add a `Directory.CreateDirectory` call at this spot. I'd rather route the lookup through the shared helper in `QuaroTia.Common`, which builds the same path and creates the folder before returning it. Other code, probably the export path, needs the same folder, and a single helper keeps the location and the folder-creation step consistent in one place. `QuaroTia.Common` is already imported, so the call site shrinks to a single `Path.Combine` with the file name.

The player's initial `_tableType` is `MappingTableType.Sphere`. I'm changing it to `MappingTableType.Original`, so the player renders the source unprojected until a mapping is set through the `tableType` setter. I should check what else reads `tableType` before that setter is first called. Anything that quietly assumed a spherical default, such as angle handling around `getPanoramaAngle`, might change behaviour and needs a look.

The file also imports `QuaroTia.Extensions.MicrosoftLink`, `QuaroTia.Views.Localization` and `Log360S.Logging`, which nothing in the player appears to use any more. I'll drop them so the player doesn't depend on those assemblies for no reason, and confirm the build still passes afterwards. Elsewhere, any other code still written against `FileType.Video` or `FileType.Image` has to move to the new names too, or it won't compile. Grepping the solution for those names should find them.

Edge cases: if the tmp folder is missing, the move now works instead of throwing, and creating a folder that already exists is harmless. The `File.Delete` of a stale "tmp-" file still runs before the move, as it does today. Every place that uses the speed label still reads the first entry from `_dataSource`, so a playlist mixing movies and photos behaves as before.

For tests, I want to cover several things. The tmp-directory helper returns an existing directory even after that directory has been deleted. The file-type detection gives Movie for ".mov" and ".MOV", and Photo for other extensions. The speed flag sent to the native render and screenshot calls is false for photos. A new player reports `MappingTableType.Original` until the mapping is set.